When the main window loads, the startup/trial screen does not reliably appear before anything else runs. Handlers wired up in the window's markup can fire first, so parts of the UI start working before that screen has been dealt with. If showing the screen throws, the error is not handled the way initialization errors are, and the app does not shut down cleanly. The component behind that screen also exists only during loading, so the rest of the app cannot reach it. Separately, the window ignores the preference to start maximized.

Right now the constructor calls InitializeComponent and only afterwards subscribes OnLoaded to Loaded. Any Loaded handlers declared in the XAML are attached during InitializeComponent, so they run before OnLoaded, and the trial screen comes after them. Inside OnLoaded, a local Wrapper is created, Initialize is wrapped in a try/catch that shuts the application down on failure, and ShowTrialScreen is called after that block. An exception from ShowTrialScreen therefore escapes the handler instead of leading to the same clean Shutdown(0).

I subscribe OnLoaded before InitializeComponent, with a comment on why, so WPF invokes it first. I move the ShowTrialScreen call inside the existing try so a false result and a thrown exception both end in Shutdown(0) and a return. I turn the wrapper into an internal readonly field on MainWindow, created with the window, so other code in the assembly can probably reach it through Application.Current.MainWindow instead of rebuilding it. The constructor also sets WindowState to Maximized when Settings.Default.StartMaximized is true. Doing that in the constructor, before the window is shown, avoids a visible resize later.

Other parts have to line up. Program has to expose the product identifier as PhotoBoost instead of PHOTOBOOST, and StartMaximized has to exist in the settings; I still need to check both. A test should show that OnLoaded runs before any markup Loaded handler. It should also show that a throwing or false ShowTrialScreen shuts the app down, and that the window opens maximized only when the setting is on.